The RFID checkout check only treats a book as checked out when a vending station record shows it was taken from a cell. A book lent at the library desk also counts as checked out. The library system marks such books with state 1, "Выдана". The check should answer true for those books too. Shelf books, books waiting in a cell and unknown codes should still answer false.

Today the checkout query in RfidCoreTests is driven by vending history only. A SkVendingBook row with a DateOut and a UserCode counts as checked out. A row still waiting in its cell does not. A plain LibBook on the shelf does not either, and an unknown code makes the controller answer false. A book lent through the library system never appears in SkVendingBook, so the gate would report it as not checked out. The library system already records lending as StateId 1 on LibBook, so the controller should probably also look at the book's state and return true when it is 1. The vending-based rule stays as it is. I would rather extend the lookup than copy lending into the vending table, because that table describes cells and stations, not desk loans.

The test fixture needs the book state made explicit. The existing shelf book gets StateId 2, so that it stays false because of its state and not because of a default. A new "LENT-" book gets StateId 1 and should be asserted true. The existing assertions pin down that nothing else changes: taken is true; waiting, shelf and unknown are false. I still need to check which other StateId values exist and whether any of them should also count as lent. For now only state 1 is covered.